The bool converters (plain bool, bool list and the bool indicator board) no longer line up with how the rest of the converters name Garmetra type kinds. Across the converters the same kinds are spelled differently, for example BoolType, tkBool and Bool, so they cannot all build against a single TypeKind enum. These converters should use the enum's uppercase member names (BOOL, STRUCT, CONDITIONAL) like the others. Behaviour must not change: which types are accepted, how a struct's "Passed" field is read, and how nil appears as Unknown on the indicator board.

This file holds three converters. The plain bool converter accepts a root type that is a bool, or a struct whose "Passed" field is a bool. Reading returns false when the value is unchanged so the control is not refreshed. Writing back only happens into a plain bool, so struct sources are effectively read-only. The bool list converter checks each item type for bool in both directions. The indicator board converter reads a bool or a conditional wrapping a bool, turns null or nil data into Unknown, and only writes into a conditional bool, because Unknown can only be stored as nil. Every one of these checks compares against TypeKind members named BoolType, StructType and ConditionalType.

The problem is naming, not logic. Other converters spell the same kinds tkBool/tkString/tkConditional, or Int/Struct/Conditional/List. Those spellings cannot all be members of one enum, so the TypeKind in use now has to be matched by every caller. Its members are uppercase: BOOL, STRUCT, CONDITIONAL, and judging by the neighbouring converters also INT, STRING, OPTIONAL, LIST and NULL. In this file I only need BOOL, STRUCT and CONDITIONAL, because it never touches optional or list kinds directly.

I'm doing a straight rename of the member references and leaving everything else alone. I could map the old names onto the new ones through aliases, or compare kinds by name strings. That would keep two vocabularies alive, and each converter would drift further toward its own dialect. A mechanical rename keeps the control flow identical, so reviewing it comes down to checking that each old member maps to the matching new one. One reference is easy to miss because it isn't a comparison: HasFieldOfKind("Passed", …) takes a TypeKind argument, so it has to become BOOL as well. The nested check asConditionalType().ItemType.GetRootType().Kind also has two kind references on one line, and both need changing.

Several edge cases depend on the existing conditions staying exactly as they are. A struct without a "Passed" field, or with a non-bool "Passed", must still be rejected by CheckConversionFrom, and the struct branch of ConvertFromGarmetra still relies on that check. In ConvertItemFromGarmetra the nil test runs before the CONDITIONAL test, so a nil conditional still becomes Unknown and never reaches asConditional().Value. CheckConversionToItem still refuses a plain bool, because a plain bool cannot hold Unknown. None of these change under the rename.

Other converters need the same treatment, and some already get it alongside this file: the string, int, coordinate-system and list-of-structs code. The remaining callers of TypeKind across the project still need a look for old spellings. There is a separate inconsistency in GarmetraConversionMode members, where DirectConversion/NoConversion sit next to cmDirect/cmIndirect and Full/None. This file keeps DirectConversion and NoConversion. Whether those mode names also need unifying is a question for another pass, and I won't fold it into this one.

Tests should pin down that behaviour is unchanged. A bool type converts both ways. A struct with a bool "Passed" converts from Garmetra but not to it, and a struct without one converts neither way. Reading an unchanged value returns false. Write-back into a struct leaves it untouched. For the indicator board: a null or nil source gives Unknown, a conditional true gives On, a plain false gives Off, and writing is allowed only into a conditional bool item.